The loaded handlers of the form pages give their local variables misleading names. `instanceId` holds the worksheet key, worksheet number times 1000. `taxeringsAr` holds the tab's tag value, which is really the instance, and the comments call it a "year". Please make the names and comments say what each value is. Behaviour, including the saved focus keys, must not change.

In the loaded handler, the worksheet number comes from the tab name and is multiplied by 1000 into `instanceId`. The tab's Tag, or 0 when there is none, goes into `taxeringsAr`. Both values are then passed to `GetLastFocusedElement`, `OnLoadedCreateInstance` and `OnLoaded`. The problem is the naming. The value called "instance" is a per-form key, and the tag called "year" is the real instance discriminator, so anyone reading the calls misreads what each argument means. I am renaming the product to `formId` and the tag value to `instanceId`, and rewording the comments to say "instance 0" instead of "year 0". I am only renaming the locals. The argument order stays the same, and the `* 1000` formula stays as it is, because previously saved focus entries are keyed by it and changing it would orphan them.

The same handler is repeated across many form pages (P_4302_1, P_NEA_1, P_4303_1, P_4313_1 and others), so every copy needs the same edit to stay consistent. Callee parameter names may also deserve a look. Nothing observable should change: a check that the lookup and creation still receive worksheetNo*1000 and the tag value (or 0) in their existing positions is enough.